If a reconnect attempt from the main window's File > Reconnect to Database... dialog fails, for example because the database name is blank, and the user then cancels, the application is left with the broken connection settings rather than the ones it had before. A failed attempt that is cancelled should leave the existing working connection as it was.

The logon form builds a connection string from the server, database, SSPI checkbox and login fields. It assigns that string to m_oConnection.ConnectionString before trying to connect. When the attempt throws, the catch block shows "Could not connect: " plus the exception message and returns, but the assigned string stays on the connection object. frmMain shares that object, so cancelling afterwards leaves the main window pointing at the failed settings.

The fix is to capture the old connection string before the try and put it back in the catch, so the connection only keeps a new value once opening succeeds. Another option is to open a separate connection object first and copy its string on success. That would change more of the form, so restoring the old value is the smaller fix.

The test should start the main form in a fresh data folder and record its connection string. It then opens Reconnect, clears txtDatabase, clicks btnConnect and then btnCancel, and asserts the string is unchanged. It should restore the original string in any case, so a failure does not leak into other tests.